When debug bit 1 is on and a device's name contains an apostrophe (such as "Bob's Fan"), the trigger fired after answering a setup.xml request comes out wrong. The response text is spliced into the ph_pitrigger formula unescaped, so the quote breaks the string. The trigger should carry the full response with the quote escaped, the same way the request text already is.

In phalexawemo, after sending the setup.xml reply, the debug path builds a ph_pitrigger formula string. The request data already goes through f_fixquotes, but the response bytes, Encoding.ASCII.GetString(byData), go in raw inside single quotes. That response holds the friendlyName. A name with an apostrophe therefore ends the formula string early, and ph_formula gets a broken expression. The fix is to wrap the response in f_fixquotes too. That matches the request side and reuses the escaping the class already has, rather than adding a second way of escaping. The escaping probably also touches other characters, so the debug text will show escaped forms rather than the raw XML.

The test should pin this down at the debug output. In the existing test, which has a device named with a quote on Port3, I send a plain "GET /setup.xml" and wait for the trigger output to contain the escaped friendlyName, "Bob~h7E~h27s Fan". I also keep the existing checks, including the count of "*Device 2*" in the output, which must stay unaffected by this extra request.